The method that saves an order's shipping and billing addresses to the integration address table, SaveIntegrationAdress, is hard to read. Its local variables have cryptic names: scAddress and bcAddress for the two address records, and addShip and addBill for what are really row counts. Anyone reading or changing this checkout code has to work out from context what each variable holds. I want the locals renamed so their names describe their contents, so the method reads plainly. Behaviour must stay exactly as it is: the same queries, the same field mapping, the same saves.

SaveIntegrationAdress runs in two symmetrical halves. For the shipping side it counts IntegrationAddress rows whose AddressType is "SHIP" and whose OrderId matches currentOrder.OrderID. If the count is above zero, it selects the AddressId and loads that existing record. Otherwise it creates a fresh IntegrationAddress. The billing side does the same with "BILL". Inside a try block it then copies fields from currentOrder.ShippingAddress and currentOrder.BillingAddress onto the two records, trimming several to fixed widths (40, 25, 3 and 12), sets Phone to "0", and calls Save("checkout") on each.

The logic is fine, but the names get in the way. scAddress and bcAddress are probably short for shipping and billing address, though it is unclear what the "c" stands for. addShip and addBill read like verbs or flags, when they actually hold integer counts from GetCount. A reader comparing "addShip > 0" with the branch below could easily misread it as a decision about whether to add something, rather than a test for whether a row already exists.

I'll rename the four locals to shipAddress, billAddress, shipCount and billCount. These pair the address type, matching the "SHIP" and "BILL" literals already in the queries, with what the variable holds. I considered going further: folding the count-then-select into a single lookup, or pulling the duplicated ship and bill blocks into one helper that takes the type string and the source address. The code clearly invites that, since the two halves differ only in the type literal and the source object. But that would change the queries issued and the structure of the method, and the goal here is readability with no behavioural change. I'll keep this to a pure rename and leave any consolidation as a separate decision. I'm also leaving the method name itself alone, typo included, because callers elsewhere in the control may refer to it and renaming it would spread beyond this method.

There are no edge cases introduced by a rename as long as every occurrence is updated consistently. The variables are all locals declared within the method, so nothing outside needs to change. Two addressId locals are declared in separate if-blocks. They keep their name because it is already descriptive and their scopes don't collide with the new names. I need to check that none of the new names shadow a field or property on the user control. If something like a shipAddress member already existed, the compiler would not flag a local of the same name, so that is worth a quick search rather than assuming. The catch block after the try also still needs a look, in case it references either address variable. If it does, those references must be renamed too.

Nothing else in the project should need to change, since these are method-local identifiers. The table columns, the "SHIP" and "BILL" strings, the trim lengths and the "checkout" save argument all stay exactly as they are.

As for testing, this is a refactor, so a test should pin down that behaviour is unchanged. For an order with no existing integration rows, one SHIP and one BILL record get created with the trimmed fields and Phone "0". For an order that already has both rows, the existing records are updated in place rather than duplicated. A successful build is the main guard against a missed rename.